When a late-join spawn request is pending and the spawner's GameObject is deactivated or destroyed, the wrapper coroutine dies with it and its cleanup never runs. The request stays marked "running", so later spawn requests can be blocked. Deactivating the spawner should end the wait cleanly, so that a fresh request can always start afterwards.

Today the late-join patch starts its wrapper with spawner.StartCoroutine(Run(...)). Run clears flight.Running and disposes the routine in a finally block. Its comment says that block runs on StopCoroutine too. But when the spawner's object is deactivated, Unity stops the coroutine and the finally never executes, so flight.Running stays true. I could catch this in OnDisable on the spawner, but the spawner belongs to the game. So instead I host the coroutine on the plugin, adding a static Plugin.Instance set in Awake. Run then has to notice for itself when the spawner is null or inactive and return, which lets its finally run. I'll correct the finally comment so it no longer promises StopCoroutine coverage.

In the test, the existing endings (sender loses master, room changes, 121 seconds pass) gain a spawner parameter, plus a new ending that deactivates the spawner. After each ending the test reactivates the spawner, sets IsOnIslandAndInitialized, runs two frames, and asserts nothing spawned. That pins down that an interrupted wait never resumes into a spawn.